The player controller hardcodes six staff figures when it looks up and hides the staff objects. If the number of staff slots ever changes, it either misses figures or indexes past the end of the array. The loops should follow the real slot count.

Two loops in PlayerController work over mStaffs with a literal upper bound of 6. The first fills each slot by looking up a deep child named "player" plus the index. The second deactivates every figure before re-showing the hired ones from PlayerData.Instance.mStaffs. How mStaffs is sized is not part of this change, so I still need to check that its declaration and the scene agree. If the array is ever shorter than six, both loops throw an out-of-range exception. If it is longer, the extra slots stay null or keep showing, which is exactly the stale figure the comment warns about.

Bounding both loops by mStaffs.Length makes the array the single source of truth. I prefer that to a new shared constant. The comment still says "all six", so it should be reworded. A test should cover an array of a different length: all slots get resolved and all slots get hidden.